Picking a chart's category or shared-period field from the properties panel should turn the chosen tree key into the matching data source field, or into none when the key is empty or unknown. Accessors that name locals or lambda parameters `field` also need to build cleanly under newer C#, where `field` has a special meaning inside property accessors.

The chart block properties already call ResolveEntityField(value) in the CategoryField and PeriodDateField setters. They expect it to return null for a null key or a key with no match, so the existing ClearEntityPropertyBinding branch runs. I'm putting that lookup in this shared base as a protected helper so every screen-block properties class resolves keys the same way. It looks the key up in DataSourceFields by TreeKey and returns the matching item's Model. I'm keeping the explicit null check so a null key never matches a field whose key happens to be null. A test should cover three cases: a null key, an unknown key, and a valid key, which should return the exact IEntityField.

Separately, EntityFieldKey's setter uses a lambda parameter named `field` inside a property accessor. In recent C# that name can be read as the accessor's backing-field keyword, so I'm writing it as `@field` there and in the chart setters. That renames only the identifier and changes no behaviour. I'm leaving the EntityFieldKey lookup itself alone: it still reads the parent block's DataSource fields, not DataSourceFields. Whether the two sources always agree probably needs a look before I unify them.